When the player stands at a negative grid coordinate, pathfinding starts from the wrong cell. A player at -0.5 is treated as cell 0, while a click at the same spot maps to cell -1. Paths should start from the cell the player is actually in, using the same cell mapping as clicks.

In the click handler, the end cell comes from GetXY on the mouse world position, which floors. The start cell comes from casting player.transform.position.x and .y to int, and that truncates toward zero. For non-negative positions the two agree. For negative positions they differ by one cell, so -0.5 becomes 0 for the player but -1 for the click. That puts the path start one cell off whenever the player is at a fractional position left of or below the origin. I could route the player position through GetXY too. That would make sure both use exactly the same mapping, cell size included. Since the current start already uses the raw coordinates, though, I keep that and only swap the cast for Mathf.FloorToInt on both axes. It is the smallest change that matches the click's flooring.

Edge cases are exact integers and values between -1 and 0. Whole-number positions behave the same either way. Any fractional negative value now drops one cell lower than before. I still need to check whether the grid covers negative indices at all and whether FindPath rejects them, and whether the movement code elsewhere assumes truncation. A test should put the player at something like (-0.5, -0.5), click that same spot, and expect a path whose start and end are both cell (-1, -1). A second case at positive fractions should show nothing changes there.